The game tests lean on internals (lightmaps, GameVar.SetEquipStatus, PlayerAiming.HasEquipStabilizer, a controller left from an older Vs path) rather than on what a player does and sees. Some paths are also left untested: a Vs game won after buying more arrows, the bonus for winning by a lead, and a lost Vs game. The Stage helper also clicks a begin panel that the very first stage does not show, because the tutorial appears there instead. I want the tests to play these paths through the screen and check the coins, panels and unlocks a player would notice.

The Stage helper opens a stage by setting GameHelper.NEXTSCENE and the level indexes, then waits, clicks BtOK and waits again. For stage 0 of map 0 that click has nothing to hit, since the first stage opens the tutorial and not the begin panel. I am keeping one helper and making the BtOK click depend on the indexes: it is skipped when big and small are both 0, and the wait 1.5 stays for every stage. A second helper just for the first stage would leave every caller to pick the right one, so a condition inside the helper is simpler.

Several assertions check how the game is built, not how it behaves. The first-shot test ends by checking that LightmapSettings.lightmaps[0].lightmapFar is not null. That is scene setup, not gameplay, so it goes. The bow sight test sets the stabiliser as owned through GameVar.SetEquipStatus, clicks it, and then asks PlayerAiming.HasEquipStabilizer. That mixes two things and asserts on an internal flag. The test now covers only the bought sight: the buy dialog, 240 coins left, and a shot landing 0 mm from the centre. The stabiliser is covered elsewhere by comparing how far a held aim lands with and without it, which is the effect a player notices.

The Vs win test currently closes panelBuyCoins after five shots. It counts five computer arrows from a saved offset in the text, expects a score of 50, and only checks that the coins are at least 100. That misses both the paid path and the actual reward rule. I want to click BtOK on panelBuyCoins, shoot the extra arrows (two by Shots and one more held at the centre), and then check the whole count of arrow landings across the run: 8 of mine plus the computer's 5. My score should be 80, TitleWin should be present, and the payout should follow the rule as I understand it: 100, plus a tenth of that for each 10 points ahead of Tom, up to a half. The lead comes from Tom's score on the screen, because his shots vary. The coins must equal 300 minus the 100 for the arrows plus that reward, and difficulty 1 must open.

Cases to pin down: the cap at five steps of 10 has to be written as a Min in the test. Otherwise a big lead would show up as a test error instead of a wrong reward. Integer division of the lead is wanted, so that a lead of 19 counts as one step.

The older-controller test, which reached the unlock-VS dialog through a retry trick, goes away. It tested a path a player never takes. In its place I am adding a lost Vs game. The five arrows are aimed off the target at x 1100, the buy panel is closed, and after the computer's turn the panel should show a score of 0 and TitleLose without TitleWin. The reward shown should be 10, a tenth of 100, making 310 coins, with no next difficulty opened (GetVSStatus(1) stays false).

Other tests change in the same spirit. The stages tests play real wins rather than calling GameController.OnButtonClick. The shot-rule tests compare landings in place of calling PlayerAiming.Rings directly. The online Vs helpers are reshaped so that a lobby can follow an earlier run. The game code these new assertions rely on, such as the lead bonus, the loss payout and the tutorial on the first stage, still needs a look before I trust them.